Loading, creating and deleting programs on the production product-management screen misbehaves in several ways. Loading is refused while the E300T press is stopped instead of while it is running. A load with no E300T or robot program name shows a warning but still records the product as loaded. Deleting a program moves the selection past its neighbour, and an empty list is left pointing at index 0. New products get no material zones A–D. The screen should also use the project's current message box styles (Tip, Warn, Confirm) and command type so it builds with the rest.

I start with the load path. After checking that the robot is at home, the code asks `_bendingMachinceService.MachineStatus` whether it equals `BendingMachineStatus.STOPPED`. If it does, it shows "请先停止E300T再切换工件", which asks the operator to stop the E300T. The condition is the wrong way round. It blocks a switch exactly when the machine is already stopped and lets one through while it runs. I compare against `BendingMachineStatus.MachineRun` instead, so the refusal matches the message. Further down, when neither the E300T nor the robot program name is filled in, the prompt appears but the method keeps going and writes the current product name into the software state store. I return right after the message, so a failed load leaves the saved state as it was.

The delete path has a similar problem. The old selection rule did three things. If `SelectedIndex` was the last position, it used `lastIndex - 1`. Otherwise, if items remained, it incremented `SelectedIndex`. If the list was empty, it fell back to 0. The increment skips the item that slid into the deleted slot. The empty case sets 0, but the comment just below treats -1 as the empty-list signal that clears the current product. `lastIndex` is saved before the removal and is probably the old selected position. I base the rule only on it and the new count. If `lastIndex` is still a valid index, I select it, and that is the item that followed the deleted one. Otherwise I select `ProductShowList.Count - 1`. That covers deleting the last row, and it gives -1 when the list becomes empty, so the existing `SelectedIndex != -1` branch does the clearing. The edge cases I want to cover are deleting the first, middle and last rows, and the only remaining row.

For new products, the creation code already seeds `RobotSteps` with empty `RobotStep` entries before `_productManager.Save`. The picking screens work with `MaterialPickingData` per zone and probably expect the four zones A–D to exist. So I add four empty `MaterialPickingData` entries to `NewProduct.ZoneData` in the same place, before saving. I still need to check that `ZoneData` is initialised to a non-null collection in the product model. If it is not, this throws.

The rest is keeping the file in step with the shared infrastructure. Other view models in the module now use `MessageBoxStyle.Tip` and `MessageBoxStyle.Warn`. Names like `Prompt`, `Quest`, `MessageBox`, `MessageBoxInformation` and `Warning` are being replaced. I map `Prompt` to `Tip`, `Quest` to `Confirm` for the delete confirmation, which still has to return a bool, and `MessageBox` to `Warn` for the robot-home and machine-running warnings. I should confirm that `Confirm` exists in the enum and shows yes/no buttons. The barcode handler switches from `RelayCommand<KeyEventArgs>` to Prism's `DelegateCommand<KeyEventArgs>`, like every other command here. The `FileManager.Entity` using is no longer needed, so I drop it.

I fix the existing methods rather than reshaping the load flow, because each bug sits in one condition or one missing `return`. Keeping the changes that small keeps the risk low on a screen operators use constantly.

Tests should check the following. Loading is rejected with a warning while the machine reports `MachineRun` and goes ahead when it is stopped. A load with missing program names does not write to the state store. After deletion the selection lands on the following item, or on the new last item, and becomes -1 and clears the current product when the list empties. A freshly created product is saved with exactly four zone entries.